The test host wires the shop's four upgrade buttons (attack and three spells) with four near-identical blocks that each set the price label, level bar, gold view and message. This repetition makes it easy to miss one field when a button is added or changed. The wiring should be compact and uniform, and the shop must behave exactly as before. Separately, the suite should also check that a hero who dies while playing the main level or the boss fight is returned to the START scene.

Right now the shop setup creates BuyAttack, BuySpell1, BuySpell2 and BuySpell3 with their own components: UpdateAttack and UpdateSpell01 to 03. It then assigns _lb, _levelView, _mygoldView and _msg on each one by hand. The four blocks differ only in the object name and the component type. I want one small generic helper that takes the type, the name, the gold view and the message object. The helper can only know T as a Component, so it cannot write those fields directly. It has to go through Set by field name instead. I need to confirm that Set handles private or serialized fields on these classes. I also need to check that Level accepts a plain Component and that AddComponent<T> works with the new() constraint I am adding.

The other way would be a shared base class for the Update* upgrade components, which would give typed field access. That means touching game code just to tidy up the host, so I am not doing it. BuyDAM stays as it is, because it has a _damui field and no _levelView, and so does not fit the pattern. The cost of setting fields by name is that a renamed field only fails when the code runs, not at compile time. The existing shop tests should catch that as long as they exercise each button.

On the test side, I loop over the ONMAINBEGIN and ONBOSS menu entries. For each one I start fresh, click the entry, set the hero's HP to 20, move the stick for a moment, then wait five seconds. The test should then assert that the scene is back to START. This pins down the death-to-menu path for both modes.